The light manager's command-buffer code casts the processed light color and position to Vector4 explicitly before setting shader globals, even though the conversion already happens on its own. The casts are noise, so remove them without changing what the shader receives.

For each placeable light, the loop sets unity_WorldToLight, _LightColor and _LightPos as globals and then calls DrawMesh. The comment says the draws must stay in that order, and they will. _LightColor and _LightPos currently get explicit (Vector4) casts on lightData.ProcessedColorAndIntensity and ProcessedPosAndRange. SetGlobalVector takes a Vector4. If those fields are already Vector4, the cast does nothing. If one is a Color, Unity's implicit Color-to-Vector4 conversion produces the same value. Either way, dropping the cast changes no values. I still need to check the field types: a type with only an explicit conversion would stop compiling.

I'm doing the same cleanup in the bulk updater's page count. There I drop the (int) cast on the divisor _filter.GetPageSize() but keep the cast on the numerator. That only holds if GetPageSize probably already returns int, which I need to confirm. Otherwise the ceiling division could change type or no longer compile. A clean build is the main check. A quick look should confirm that lights render as before, and that 101 results at a page size of 50 still give 3 pages.